Three things go wrong in a cooking round. A shake order can get the topping or the syrup added twice, which doubles that ingredient and the client time it adds, when each should appear at most once. When the round ends and the player leaves, the tray keeps animating instead of stopping. And the end-of-round count of angry clients actually counts clients who still had plenty of time left, so any stat or result built on it is backwards. Shake orders, the tray at game end and the angry-client tally should all behave as intended.

In the shake-building loop, `rows` is the exclusion list handed to `GameControl.GiveMeANumber(0,2,rows,...)`, and the loop runs while `shakeIngredientsRemainder > 0 && rows.Count < 3`. When topping is drawn (case 1) the code adds 3 to `rows`, and when syrup is drawn (case 2) it adds 4. Neither value is a row id in the 0–2 range, so the drawn row probably stays eligible. The count still grows, which is why the loop ends, but a second draw of the same row sets the field again, decrements the remainder a second time and adds `secondsTopping` again. The existing comment even says the marker values matter only for the count. I will add 1 and 2 instead, the real row ids, so a used row is excluded like a locked one. The count of three then means every row is either locked or used. I will rewrite the comment to say that. I still need to check how case 0 records its row.

At the end of the game the code calls `iTween.Stop(base.gameObject)` and then `SetPositionOut(1f)`. That stops tweens on the object holding this component, not on the tray. I will target `GameControl.instance.actualScenario.bandeja` instead, since a tray tween that is still running would probably keep moving it. I still need to check that `actualScenario` is always set at that point.

In the stats loop, `angryClients` goes up when the remaining-time ratio is above `GameOverUI.angryClientPercent`. That counts the patient clients. I will flip the test to `<=`, so a client exactly at the threshold counts as angry. Tests should check three things: a shake has no duplicated topping or syrup and its total time is correct; tray tweens stop at game end; and the angry count matches orders at or below the threshold.